Several tests start a network game from the menu by filling the same five text boxes and the checkbox by hand and then clicking the network-game button. This duplication is error-prone and noisy. Starting a network game from the menu should be a single, readable step in every test that needs it.

Today the Gra helper in NetworkTests sets menu.TextBox1 through TextBox5, sets CheckBox1.Checked to False, and then calls Button3.PerformClick(). The same sequence appears in the placement test for GraSieciowa and, without the checkbox, in the menu validation loop. I want one shared helper in the Pomocnik module that takes the nickname, the opponent, both addresses, the port as a string and the checkbox state, then presses the button. The port stays a string because the menu test deliberately passes an invalid "port" value. I also pass the checkbox explicitly rather than defaulting it, because the placement test needs it set to True.

In Gra, the call to ala.Ile("9991#") has to stay before the click. That way the baseline count is taken before the game sends its knock, and the test can still check pukania + 1 afterwards. The assertions stay the same: GraSieciowa is visible, the menu is hidden, and exactly one more knock arrived.

At the same time, the picker argument of ObrotPrzyKrawedzi is always "DoubleBufferPanel5_MouseClick", so I can build that call into the helper itself.